When the program signs a dossier or checks a certificate, the certificate's password is put into the request address as a query parameter. It should no longer appear in any address the client sends, while signing and transmitting acts keep working. The tests need a way to confirm this from what the program actually sends.

The test environment registers the HttpClient that the program uses with `api.CreateClient()`. That client goes straight to the stub server, so a test has no way to see which addresses were requested. Moving the password out of the query in `Signer.SignerDossier` and `Preparer.VerifierCertificat` into a JSON body is the real fix, and the stub probably has to read `MotDePasse` from the body now. To pin that down I want to record every outgoing URI. I'll switch to `CreateDefaultClient` with a small `DelegatingHandler` that appends `RequestUri` to a protected `Requetes` list exposed to test classes. I lock the list because the program may issue requests concurrently.

I could have checked this on the stub side instead. Recording on the client side observes exactly what the program emits, and it works for every endpoint. `CreateDefaultClient` skips some of the options that `CreateClient` applies, so I still need to confirm that nothing relies on them. By the time handlers run, the URI should already be absolute, so `Query` is usable.

The tests should transmit an act and sign a dossier with a real password, then assert that no recorded query contains "motDePasse", compared case-insensitively.